The test suite's doc comments and inline comments keep citing issue numbers such as "Issue 27", "issue 43.4", "(issue 61.2)" and "Issue 35.3, 42.5, 53.5". A reader of the tests cannot use these numbers: they point to a tracker the code does not carry, and they crowd out the sentence that says what each test checks. The comments should describe behaviour only, with the issue references taken out. The short scenario labels such as B2, C1, C5, E8 and K3 stay, since they name the acceptance cases. No test may change how it runs.

In this POS test class the summaries and inline comments carry issue numbers in several forms. Some lead the summary ("Issue 35.5: a serial item…"). Some follow a scenario label ("Issue 8 and B2: …"). Some are trailing parentheticals ("…its tax with it (issue 43.4)"). Some are mid-sentence ("60.25 of store credit (issue 61.2)"). Others prefix an inline comment ("// issue 35: the recalled bill's member…", "// (issue 53.5) its point row…"). The numbers say nothing about the behaviour under test, and a reader has no way to follow them. The fix is to strip them and leave every sentence that describes the behaviour as it is.

The scenario labels are different. B2, B5, B8, C1, C5 and the like appear to name acceptance scenarios, and other test files keep theirs (E8, E1, E2, F1, K3). So I keep those. Where a label was paired with an issue, as in "Issue 8 and B2", only the issue goes and "B2:" remains. For summaries that began with "Issue N:", the next word starts the sentence, so I capitalise it: "A layaway is saved open…", "The pad's \".\" types a dot…", "With Price digits 3…". The summary that starts with "▲ and ▼" needs no capital. In the two-clause Back office summary, the first clause is capitalised and the second clause, after the semicolon, begins "the main window's POS key…" in lower case.

Trailing parentheticals have to go together with the space before them, so that "leaving the general member (issue 27)." becomes "leaving the general member." without a stray space before the full stop. The same care applies where the issue sits inside a sentence. "340 points and 60.25 of store credit (issue 61.2) shows them" must still read cleanly once the bracket is gone, and "a walk-in bill can still be given a member (issue 27)" keeps its wording. Where several numbers appear together ("Issue 35.3, 42.5, 53.5:"), the whole run of numbers goes.

Several of these summaries also carry parentheses that are not issue references and must stay. Examples are "(the line grid's AllowFocus is off)", "(option A0147 \"0\")", "(Z report)", "(bottom centre)", "(ucBasd)" and "(Enter with no editor open moved on…)". I only touch brackets whose content is an issue reference. Scenario-like text inside code stays exactly as it is, including the page name "F03", the dialog names, and action codes such as "100602" and "100381".

This is not confined to one file. The item, supplier-price, options and receiving test files carry the same kinds of references, "E8 (issue 44.4)", "(issue 57.6)", "K3 (issue 44.1)" and a class-level "Issue 15, receiving at the POS (C8-C11)". All of them get the same treatment so the suite ends up consistent. Afterwards a search across the test project for the word "issue" used as a number reference should come up empty. Any hit that remains should be checked by hand rather than rewritten automatically.

Only comments change, so the code has nothing new to test. The check I can make is that the project still compiles, to catch a broken XML summary tag. The existing tests should pass exactly as before, because no assertion, literal or call is touched. Reviewing the full change by eye should confirm that every removed span lies inside a comment.